The catch blocks in bDailyTransactions still wrap and rethrow errors through the old VSTLError helper. This affects isValidTellerGLEntry, GetTellerPosition, GetListBySpecificCriteria, GetListBasedOnSearchCriteria and GetFinalListForSearchCriteria. The rest of the business layer is moving to the LANVOVEXError wrapper. These methods should rethrow through that same wrapper, keeping the same method name and g_modName, so that error handling stays uniform across modules and the old helper can eventually be dropped.

Each of the five methods in this part of bDailyTransactions catches any exception and throws whatever VSTLError returns. It passes the original exception, a literal method name and g_modName. None of them returns a value on failure; the caller always gets an exception. The same pattern appears across many other classes: bFDInterest, uDailyTransactions, bibc, bobc, bNpaCal, bLateIntLog, bOffLineTransactions and others. All of them are being moved to LANVOVEXError with identical arguments. A few of those call it qualified as basGen.LANVOVEXError, so it probably lives in basGen alongside the old helper.

The simplest consistent approach is a call-site rename that keeps the argument list exactly as it is. I could add a shim that makes VSTLError forward to the new function. That would leave two names in use and hide which modules still need moving, so I'll change the call sites directly. The string literals stay the same, including their existing spellings, because logs and callers may match on them. Nothing else in these methods changes: the Try/Finally cleanup, the Return Nothing paths and the plValid return all stay as they are.

I still need to check that LANVOVEXError takes (Exception, String, String) and returns an Exception, so that Throw compiles unqualified here the way VSTLError did. I also need to search for any remaining VSTLError callers. A test should force an exception in one of these methods, for example GetTellerPosition with a failing data layer. It should assert that the thrown exception comes from the new wrapper and still carries the method name and module name.